Several private fields and handlers in the color picker have misspelled, non-English or unclear names. Examples are decalateX, imparteHeightPeZoomFactor, myMagnifyColor, zoomFactor2, magnifierClassInfo, sentToBack…, SuccessfullMouseGrab and WeBsAfe. They should be renamed to clear English names that describe their role, with no change in behavior, so that the magnifier and mouse-grab code is easier to read and maintain.

The magnifier form holds the hi-lite offsets in decalateX and decalateY. It holds the zoom-step dimensions in imparteHeightPeZoomFactor and impartewidthPeZoomFactor, and the half zoom in zoomFactor2. The one-pixel capture under the cursor is myMagnifyColor, and its color is myColorForMagnifier. The main form's magnifier state object is magnifierClassInfo. I am renaming these to hiLiteShiftX/Y, heightInZoomSteps, widthInZoomSteps, halfZoomFactor, bmpPixelUnderCursor, colorUnderCursor, captureGraphics and magnifierOperations. I am also fixing the spelling of sendToBack…, SuccessfulMouseGrab and the WebSafe export handlers. Renaming is the whole point, so the logic stays as it is. That includes the integer halving of zoomFactor, the SettingXAndY flag ordering, and disposing the pixel bitmap right after GetPixel. Handler names wired up in designer files probably need the same rename there, or the build breaks. The same goes for any code outside this form that uses SuccessfullMouseGrab.

The tests reach private fields by name through UI.Get, so a string lookup there fails only at runtime, not at compile time. The magnifier test looks up "magnifierClassInfo" on the main form and "myMagnifyColor" on the magnifier. Both strings need to change to the new names. The test must still check that a mouse move replaces the pixel bitmap and that a resize followed by a move replaces the zoomed image. That pins down that the renamed fields are the live ones.